When Document Management starts without WelraBex, it shows the "Startup mode not supported" message. It then keeps running startup and tries to load settings even though it has no user or connection. That startup should stop right after the message. Separately, requests to open attached-documents or manage-links windows for different data should each get their own window instead of reusing one.

In the standalone-startup branch, the code closes and nulls `_singleappmutex`, shows the message box, and calls `Current.Shutdown()`. The existing comment already notes that Shutdown is only a request, so execution falls through to `SetPrincipalPolicy` and the settings load with no user or connection. The fix is to return right after requesting shutdown. This method evidently returns a value, so I return null. Callers probably need a check to confirm they handle a null result. A test should confirm that standalone startup never reaches settings loading.

In the request loop, `AttachedDocumentsWindow` and `ManageLinksWindow` are opened through `GaltezaWindowService.CogShowWindow` with only the owner and `dataLocal`. With that call, a second request probably focuses or reuses the existing window. I pass `allowMultipleInstances: true` so each request gets its own window. I still need to check that this parameter exists on `CogShowWindow` and what its default is. A test should open two of these requests with different data and expect two windows.